Sound and firework calls across the dialogs name their effects inconsistently. TaskBtnHandler uses SoundType.NewTask, Button, ButtonOver and ButtonClick, plus FireWorkType.SliverFirework. Other dialogs use BUTTON, BUTTON_CLICK, MONEY, FIREWORK, YELLOW, NORMAL and similar. These names don't match the vocabulary the sound and particle controllers now expose, so these calls no longer line up with the intended effects. Every play-sound and firework call in the task button handler (and its sibling dialogs) should use the current effect names: a click sounds like a click, hover like hover, a new quest like a new quest, and the small task firework stays small.

TaskBtnHandler plays sounds in five places. When a task's fade-in passes 0.8 and IsNewSoundPlayed is still false, it plays NewTask. The sunduk chest click, under the TimeQuest conditions, plays Button. Hover on a control plays ButtonOver. A real click on a task button plays ButtonClick, and so does the reset-bag button. Fire() spawns a SliverFirework at the given position. Each of these names belongs to an older, inconsistent scheme. Sibling dialogs even spell the same idea differently (Button, BUTTON, ButtonClick, BUTTON_CLICK). The enums are probably being consolidated into event-style names, so these references have to move to the new members.

The mapping follows what each call means. Every generic click, including Button and ButtonClick, becomes onClick, matching UICollectionDialog and UICityDialog. Hover becomes onOver. The new-task cue becomes onNewQuest. The silver firework becomes smallWhite, which is the closest small single burst. It is not bigBang, which the collection-collected dialog uses for its large celebration. I'm not keeping aliases for the old names, because aliases would let the two vocabularies drift apart again. I'm renaming call sites in place, one effect per call, without touching any control flow.

Behaviour around the calls must stay exactly the same. IsNewSoundPlayed still guards against the new-quest sound repeating each frame. The chest sound still depends on the same TimeQuest.isActive, canTouchSunduk and timeChestClicked + timeChestTextShow check. Hover still plays before the index >= -1 filter, so the -2 from the Unity mouse callbacks still makes a sound. The click still plays only after the early return that clears a stale press. One point needs care: ButtonOver and ButtonClick used to be distinct effects from Button. Collapsing Button and ButtonClick into onClick is deliberate. I need to confirm that the SoundType enum really has onNewQuest, onOver and onClick, and that FireWorkType has smallWhite. I also need to search the rest of the project for leftover uses of the old members, since other dialogs such as UICityDialog, UICollectionDialog and UICongratulationsCollectionCollectedDialog are being renamed in the same sweep.

The compiler catches any missed reference, so a clean build is the main check. Beyond that, a test should pin down a few behaviours. Hovering a task button should request onOver. Clicking one should request onClick exactly once. A new task should trigger onNewQuest exactly once across frames. FireOnChest and Fire should request smallWhite at the given position.